When two modules report a status change at about the same time, the instrument can hang. Building the instrument status snapshot means querying every module on its own worker thread. Raising the event from a module's thread leaves each module waiting on the other. Status notifications should not deadlock.

Today the InstrumentStatusChanged event is queued onto LogicalInstrumentWorkerThread, but its arguments are built eagerly. The InstrumentStatusHelper over this.Modules, and with it the InstrumentStatusEventArgs, is constructed on the calling thread before anything is queued. That snapshot asks each module for its state descriptions on that module's worker thread. The caller is often a module's worker thread itself, so if two modules raise a change at once, each blocks waiting for the other's thread to answer. That is a deadlock.

The fix is to move the snapshot onto the logical instrument's own thread. I capture the current handler delegate into a local on the calling thread, keeping the same null-check semantics as the surrounding code. Then I queue a lambda that builds the InstrumentStatusHelper and args and invokes the handler there. A consequence is that the snapshot reflects state when the worker runs rather than when the change was reported. The old comment stated the opposite, so I rewrite it. A test should raise status changes from two module threads at the same time and assert both handlers complete without hanging.